The stock check for delivery letter lines calls a method with an unreadable hash-like name, so nobody can tell from the call site what it verifies. Give it a descriptive name, consistent with the other renames, so callers can read and maintain it.

Right now, for a delivery letter line, the code reads the line's quantity through FinFunc.GetObjValDecimal. It then calls a method on cceb42d2ceca911e9477d001f0a27768b with -1, -1, that quantity, m_DeliveryID, m_FirmID, false, false and ArticleID. If that method returns false, the code returns false before it reads the stock-link dataset. The method name cb6a3d708a254ac300a4266153e846168 says nothing about this, and neither does the class name. The follow-up document code calls the same method once per new invoice line, which points to a per-line stock check. So I'm renaming it to CheckLineStock.

This is only a rename. The arguments and the early return on false stay the same. Every caller has to change in the same step, including the per-line call in CreateFollowUpDocument and probably others that still need a look, or the build breaks. A build that compiles cleanly, plus the existing delivery letter tests showing the same pass and fail results, is enough to confirm nothing changed.